The static constructors of the area wizard factories register property metadata through a redundant IProperty alias (tp) and an explicit cast of Metadata.Group to IMetadataKey<string, object>. This is noisy and hard to read. Simplify the registration so it uses the property directly, keeping the same names, groups and qualities.

Today CADPolygonAreaFactory's static constructor gets a PropertyWithDescriptor p for "Points" and copies it into an IProperty tp. It then writes Name and Group into tp.Metadata, and Group is reached only through a cast to IMetadataKey<string, object>. CADRectangleAreaFactory and RectangleAreaFactory follow the same pattern. I think the alias and the cast are leftovers. p already exposes Metadata, and Metadata.Group can probably be indexed directly with a string value, the way Name and Quality already are. If the plain indexer turns out to be ambiguous or of the wrong type, the cast has to stay, so I'll let the compiler confirm that.

I'll drop tp, index with p.Metadata, and remove the cast in all three factories so they stay consistent. I'll leave the IsReadOnly.SetValue calls alone. In CADRectangleAreaFactory I'll also rename the out parameter roomTransformation to areaTransformation to match the area naming. Behaviour should not change. A test should check that Points, Corners, AreaWidth and AreaDepth still carry the same display name, group and, where set, quality.